The customer validator demands a due day of the month under the wrong due-date schedules. It should require one exactly when the schedule is a fixed day of the current or following month. A days-after-invoice schedule should never be asked for one, so customers save correctly.

CustomerEntityValidator compares DueDateScheduleTypeId against (int)ScheduleType.Monthly and (int)ScheduleType.EveryExactWeeks. ScheduleType looks like the recurring-job schedule enum, not the due-date schedule types. The check therefore matches whichever due-date types happen to share those integer values. It can raise "value required" under the wrong schedule, or miss it under the right one. The entity code already treats only the fixed day of current month and fixed day of the following month types as day-of-month schedules. It treats days-after-invoice as a day count.

I'll compare against DueDateScheduleTypeId.DateOfCurrentMonth and DateOfFollowingMonth. These are the same named ids the entity and view models now use in place of the nested enum casts, so every site keys off one definition rather than another integer cast. A null schedule type still compares false and yields no result. The comment above the check still names Monthly and EveryExactWeeks and needs a look.

Tests should pin down three cases. A current-month or following-month schedule with a null DueDateDayOfMonth gives one result bound to DueDateDayOfMonth. Days-after-invoice with a null day gives an empty list. A fixed-day schedule with a day set also gives an empty list.